The form-driving test helper runs its script too early when a form's Shown handler opens a modal dialog. The helper's timers tick inside that dialog's message loop. Once the dialog closes, nothing modal sits above the form any more, so the script fires while Shown has not yet returned. The script should only run once the form's own code has finished. Otherwise tests race the form's startup and fail or behave inconsistently.

Today there are two timer handlers that decide when a form is settled enough to script. The Tick handler in Drive waits while `above()` lists any visible modal form that was not already open underneath. After that it waits on `ready(f)`. The poll handler further down waits for `f` to exist and be visible, for `Application.OpenForms.Count > 2` to be false, and for `ready(f)`. None of these checks knows whether the form's own code is still mid-call. A WinForms timer ticks inside whatever message loop is pumping, and that includes the nested loop of a ShowDialog called from Shown. When that dialog closes, the tick sees no modal form above and a visible form, so it goes ahead while Shown is still on the stack underneath.

I want a direct test of "the form's code is on the stack". A small helper can walk `New StackTrace().GetFrames()` and look for any frame whose method's DeclaringType is `f.GetType()`. I considered hooking Shown and setting a flag when it ends. That misses other handlers that open dialogs, such as Load or button code run by an earlier script. It also needs wiring in both places. The stack check covers every case, and the cost at a 100 ms interval is fine. It compares the exact type, so lambdas compiled into nested closure classes probably will not match. That is acceptable here, though it may need a look. I will add the check to both guards: in Drive next to `above().Any()`, and in the poll condition, where a hit also resets `calm`. A test should open and close a dialog from Shown, then do more work after it, and assert that the script sees that later work.